Exporting nation and region names and then loading them back fails today. The lists write their strings in a shape their own readers reject, so every nation and region fails to load. Names written out should read back exactly, even when another language is active.

Today NationList.stringsToDictionary and RegionList.stringsToDictionary each put a list of per-item dictionaries under "nations" and "regions". The readers expect a dictionary keyed by id, like the locale files. The comment in NationList's reader says so: when the entry is not a dictionary, the parser becomes null and every nation returns false. So the writers, not the readers, are wrong. The locale files already use the keyed form, so I change the writers to match and leave the readers and the files alone. Each item's stringsToDictionary probably returns a single id-keyed entry, so I merge those entries into one dictionary. The old comment on the reader, which calls out the mismatch, then needs rewording.

The test should read the English names out of both lists, switch the language to French, and load the saved names back in. It should then check that nation 0 is "England" and that region 1 is "Kingsport". That proves the round trip through the reader works even while another language is active. Separately, theatersForNationAndPredilected lists a theater once for each region the nation holds in it. I skip a theater that is already in the results, and I add a test that England's West comes back only once.